The serial link is called by several different names across the code. Some code uses SERIAL_COM, some SERIAL_COM_PORT, some USB, and one save/restore path uses a separate conn_type enum. That makes the checks for "is this device on serial?" hard to read, and they can drift apart. In the weighing/digital-output code the serial branches should work as they do now. The whole project should test for a serial connection in one consistent way, so that every module agrees on which devices take the serial path.

In this weighing and output module, every serial-specific branch tests `GetConnectionType() == ConnectionType.SERIAL_COM`. There are five such branches. In `CHECK_CONNECTION_FOR_POLLING` the module sends the serial open message (it asks first whether the device is `TR2_CATALOG`), then reads the `OP_SERIAL_OPEN_DEVICE` reply. The digital-output mask builder uses the serial digit encoding. The `OP2_ON` case has its own serial branch. After the status read, a serial device goes straight to `GG_GET_GROSS_WEIGHT` and `READING_GROSS`, because it has no extended status message. Other modules ask the same question with different names. The EM100 settings reader and the calibration code use `USB`. The device-access code uses `SERIAL_COM_PORT`. The TR2 save/restore code compares against `conn_type.SERIAL`. Each spelling encodes the same idea, and that is the problem.

I am collapsing all of these onto a single `ConnectionType.SERIAL` and changing every comparison site. I am not adding aliases or helper predicates. Leaving the old names as aliases would keep the ambiguity alive. If the stale names disappear, any caller I miss fails to build instead of quietly taking the non-serial branch. In this file the change only swaps the enum member in each condition. The branch bodies stay exactly as they are. The existing comments still say SERIAL_COM, including the note about `SERIAL_COM_ANYBUS` sharing the transport. That wording is probably still understood as the protocol name, but it is worth a look.

Beyond this file, I still need to check the other callers. Wherever the enum is defined, or a device reports its type, it has to return the unified value for serial devices. Otherwise every one of these branches silently falls to the else path. Tests should pin down three things for a serial device. It sends the open message when re-checking the connection for polling. It uses the serial mask encoding for digital outputs. It skips the extended status and reads gross directly. Each check should also confirm that a CAN device still takes the other paths.